The app auto-updater class is hard to read because its names do not say what they hold. A constant called `Useless` actually carries the "update in progress" notice sent to the UI. The package's ".zip" extension sits in a constant called `Coordinates`, and the program's ".exe" in one just called `Extension`. Locals use leftover prefixes such as `szCommand`, `szTempDir`, `iCurrentAppVersion` and `vLatestVersion`, even though `szCommand` is a file name, not a command. Please give these clear names so the update flow can be followed at a glance. Update behaviour must not change.

The class has two jobs. `CheckVersion` reads the version entry from the update info, builds a `System.Version` from the text after the "=", and compares it with `Application.ProductVersion`. If the remote version is newer, it opens `AutoUpdaterDialog` with both versions and the changelog. `ExtractandLaunch` takes the download entry, keeps the part after the last '/', and swaps the ".zip" suffix for ".exe". It then prefixes the temp path, deletes any old file there, extracts the download, starts the resulting program and exits. `client_DownloadFileCompleted` raises a property-changed notice so the UI can tell the user the update has started.

None of that is broken. The problem is that the names hide it. `Useless` is the very value the UI listens for, and the comment above it even calls it the notice raised when the download completes. `Coordinates` has nothing to do with coordinates; it is the package extension. Next to it, `Extension` is too vague once there are two extensions. In `ExtractandLaunch`, `szCommand` holds a bare file name, and `szTempDir` holds a full file path, not a directory. Someone reading that code could easily pass the wrong one to `DeleteOldFile` or `Process.Start`.

I am only renaming, and I keep every value and expression exactly as it is. The notice constant becomes a name that says "update in progress" and still equals `UpdaterChangeEventStrings.InProgress`, so whatever the UI matches on is untouched. The two extensions get names that say which file each belongs to, package or program, and I update the comment that explains them. The locals become `programFile` and `programPath`, which say what each holds, and the version locals drop their prefixes. I leave `Checksum`, `Version` and `Changelog` alone. `Version` shadows the type name, which is why the code writes `System.Version` in full. Renaming it would be reasonable, but it is not needed here, and keeping the fully qualified type name makes it harmless.

Edge cases are about preserving behaviour, not adding it. `Replace` still swaps every occurrence of the package extension in the file name, the temp path is still built by plain concatenation, and the catch blocks are untouched. All the renamed constants are private, so nothing outside the class can refer to them. I still want a quick search for any reflection or string lookups on the old names, in case the UI or elsewhere relies on them.

The same readability sweep covers nearby code. In the firmware updater's `ExtractandLaunch`, the variable `Updater` actually holds the firmware file path, so it gets a name that says so. In the sensor parsing, the loop index `o` reads like a zero in `o + 1`, so it becomes the conventional `i`. Both are pure renames with identical logic.

Tests should show that nothing moved. A version check with a newer remote version should still prompt, and an equal or older one should not. Given a download URL ending in a ".zip" name, the program path should be the temp path plus the same name ending in ".exe". The property-changed event raised on download completion should still carry the `InProgress` string. If these tests pass before and after, the rename is safe to ship.